Tsuyu can be knocked out of her entrance walk if something hits her while she is in the EnterScene state at the start of a stage. The scripted walk-in should ignore hits, so that she always reaches her starting spot, turns Idle, and the camera sweeps in and follows correctly.

In Tsuyu's hit handling, the code sets invulnerable = 1f and then switches on state. LeaveScene and Hit already fall into a case that does nothing but break. EnterScene is not in that group, so a hit during the walk-in probably goes down the normal hit path and interrupts the scripted entrance. The simplest fix is to add EnterScene to that same case, so hits are ignored the way they already are while leaving the scene. I prefer this to guarding each hit source separately. It keeps the rule in one place, and it matches how the existing scripted states are handled. Invulnerability still gets set before the switch, and that seems harmless.

The stage test should send MessageHit with Vector3.right while the player is still in EnterScene. It should then check that after Engine.Run(6f) the state is Idle and position.z is about -1, as it already does. I'll rename the test so it says hits are ignored.